The update tests leave ticker.exe running once they finish. One test has to kill the ticker by hand, and the failed-update test never waits for the ticker at all, so it can leak. Every test should clean up the programs it starts, whichever path it takes.

Right now the successful-update test in UpdateTests waits for the TickerEXE registry value and then kills that process itself with Process.GetProcessById(...).Kill(). The failed-update test checks for the "Update failed." dialog and moves straight on to a new form. It never waits for the ticker that closing starts, so that ticker can still be starting up, or left running, when the Device is torn down. Device.Dispose now kills whatever MainEXE, SyncEXE and TickerEXE ids it finds in the registry, skipping the test's own process. That makes the hand-written kill redundant, so I'm dropping it.

For Dispose to catch the ticker, the pid has to be in the registry by then. So the failed-update test should pump until TickerEXE is set, with the same 30000 ms limit the other test uses. Otherwise the ticker could register itself after cleanup and survive. The tests should pin down that each path actually launches the ticker and that no ticker is left running afterwards.